The all-rank window never receives responses for one rank-related server message, module 0x17 with command 0x16. So whatever leaderboard that response feeds never refreshes while the window is open. The window should take this response and render it the same way it already handles the other rank replies, such as the bounty and guild relation ranks. Stale or empty rankings confuse players.

Right now AllRankWindow registers GetRankSystemInfo for a set of protocol responses when it opens. These include the rank module's BountySendUpInfoRank_S and BountyQueryRankInfo_S and the guild module's GetRelationRank, and it unregisters the same set on the teardown path. A reply for module 0x17, command 0x16 has no handler from this window, so the data arrives and the window ignores it. The fix is to add a registration for that pair next to the others, routed to GetRankSystemInfo, plus the matching unregistration so the handler doesn't leak or fire after the window goes away. I use raw numbers because I'm not sure there are named ModuleID or command enum entries for this pair; it's unclear what they map to. If names exist, using them would read better. Either way the register and unregister calls must stay symmetric.

GetRankSystemInfo probably dispatches on the incoming message's content or type. I still need to check that it can parse this response and pick the right tab instead of misreading it as one of the existing rank payloads. Other files probably change too, to send the request or to define the tab. A test should open the window, inject a 0x17/0x16 response, and assert the matching list updates. It should then close the window and check that a later response no longer reaches it.